When the indicator alert manager window was last saved at a location that is on no attached screen, for example after a monitor is unplugged, it still opens off-screen and cannot be reached. It should open at its default location, as the other windows do, so the user can see and use it.

The constructor applies the saved Size and, probably, the saved Location earlier, then loops over Screen.AllScreens. If no screen's Bounds contains IndicatorAlertManagerWinLocation, it calls Properties.Settings.Default.Reset(). That only fixes things for the next open. The bounds already applied to this window are left as they are, so this time the window sits where nobody can see it. If closing then saves the window's current Location, the off-screen value is probably written back, and the reset never helps.

My fix is to set Location from the freshly reset IndicatorAlertManagerWinLocation right after Reset(), so the window opens at the default position and closing saves that. I keep Reset() rather than resetting only this window's keys, to match the other windows, and I note in the comment that it restores every setting. Size is left at its saved value. A test should cover an off-screen saved location, where the window opens at the default and that is saved on close, and an on-screen location, where nothing changes.